The challenge page title code is hard to follow because its locals have generic names like text, text2, component and vector. Readers must trace each one back to work out which string is the category and which is the challenge description, and what the measured vector means for label placement. The locals should have descriptive names, and the title should look and behave exactly as it does today.

In ChallengePageTitle, one method takes the localized category text and description text and passes them to SetTitle. SetTitle then gets the UILabel of pageTitle, measures its printed size, and moves pageTitle2 to the left of it. The offset is the printed width scaled by the font size plus pixelOffset. SetTitle's parameters are already named containerName and challengeName, so the caller's locals should use those same names to make the argument order obvious. The label and its measurement should be called label and printedSize, which matches the existing comment about printed size per unit of font size.

This is a rename only. I am not touching the positioning arithmetic, the casts, or the CalculatePrintedSize arguments, because any reformulation there could shift the title by a pixel. The related challenge and sell screens are getting the same kind of naming cleanup, so the style stays consistent. There is no behaviour to test. It is enough that the code compiles and the title layout is visually unchanged for both the challenge and null-challenge cases.